RCheckbox raises CheckChanged whenever IsChecked changes, including when code or a data binding sets it. On the machine search page, applying a row's FavoriteFlg through the binding fires the favourites handler with no tap. CheckChanged should be raised only when the user taps the box.

At the moment OnTapped flips IsChecked when the control is enabled. OnCheckedChanged then runs for every change of IsChecked, whatever its source. It calls UpdateImage and raises CheckChanged. The machine search page attaches Handle_FavoritesTapped before it binds IsChecked to FavoriteFlg, so filling a row can run the handler as if the user had tapped.

I could change the order at that call site. But any consumer that binds IsChecked would still get spurious events, so I am fixing it in the control. OnCheckedChanged keeps only UpdateImage, so the image still follows values set by code or a binding. OnTapped returns early when the control is disabled, and otherwise toggles IsChecked and raises CheckChanged itself. A disabled tap raises nothing, as before.

I will update the class summary and the search page comment. Subclasses or handlers that relied on an event for programmatic sets probably need a check. A test should pin down that binding FavoriteFlg does not invoke the handler and that a tap does.